The controller classes wrap every generic GetComponent<T>() call in an explicit cast to the same type T. C_TollgatePointItem does this when it wires up its model and viewer. The casts add clutter, hide intent, and make the many near-identical controllers harder to read. Remove them so the setup code reads cleanly, with behaviour unchanged.

In C_TollgatePointItem, the controller builds its model and message center, then sets _model from modeler.GetComponent<M_TollgatePointItem>() and _model.Viewer from viewer.GetComponent<V_TollgatePointItem>(). Each call is wrapped in a parenthesised cast to the type the generic call already returns. The cast does nothing: it cannot fail and changes no type. It is only leftover noise. Because the same pattern is repeated across many ControlBase subclasses, I am cleaning them all the same way rather than fixing one file.

The fix is to drop the redundant casts and the extra parentheses and keep the generic calls as they are. Switching to the non-generic GetComponent(Type) form would bring back the need for a cast, so that is not an option. Null behaviour stays the same: a missing component still gives null, with or without the cast. Only compilation matters here, so no test is needed to confirm that each controller still wires Viewer and Msger on its model after construction.